Reading enum settings from the panel currently forces every caller to cast the result back to the enum it asked for, as with the `(LinePattern)` casts on `StrokeType` and `FibonacciStrokeType`. These casts are noisy and can mismatch the default's type without anything flagging it. Enum reads should return the requested enum type directly, so callers assign the result with no cast.

For each line, the code copies the stroke, thickness, pattern and colour flags from the panel. Where the panel has no value, the main values fall back to `defaultObject` and the Fibonacci ones fall back to the line's own current settings. `mainPanel.GetTargetEnumValue` is handed a default of the right type, yet its result still has to be cast to `LinePattern`. That means the method's return type is probably looser than the enum it gets as a default. I plan to make the panel's `GetTargetEnumValue` infer the enum type from its default argument, in the same spirit as the generic `Utils.GetTargetEnumValue<T>` used for `BarReference`. Callers then get a typed value, and a default of the wrong type shows up at compile time instead of as a bad cast at runtime.

Every call site of the panel method can drop its cast. While I'm at it, I'll tidy the redundant double cast to `IPosition` in the vertical trend line code. The `as TrendLineVertical` result converts to `IPosition` implicitly, and a null result still leaves `BarReference` alone. A test should check that a missing panel value returns the default unchanged and that a set value comes back as the matching `LinePattern`.